In FreeGift, Start allocates a new int array for dailyRewardList, sized from GlobalVariable.DialyRewardList, and then throws it away on the very next line. The coin text prepends string.Empty for no reason. Both should be cleaned up without changing behaviour, so the code no longer suggests a copy that never happens.

Today Start creates `new int[GlobalVariable.DialyRewardList.GetLength(0)]` and then assigns `GlobalVariable.DialyRewardList` straight over it. The allocation is dead. A comment is needed to explain that the field ends up aliasing the shared array. I'll drop the allocation and shorten the comment so it only states the aliasing, which is the real behaviour. I could instead copy the global array into the new one, but that would change semantics. Any writes through dailyRewardList would stop reaching GlobalVariable, and that is probably relied on, so I'm keeping the aliasing.

The coin label does `string.Empty + valToAddCoins.ToString()`. The concatenation with an empty string adds nothing, so plain `ToString()` gives the same text. The same kind of cleanup of redundant null or empty assignments and throwaway locals is going in across several other scripts at the same time. A check should confirm that dailyRewardList still refers to the same object as GlobalVariable.DialyRewardList after Start, and that coinCountText shows the same number as before.